The sale tests in StoreTests depend on a random seed passed to boot. That seed happens to make a returning $4.99 buyer at level two be offered the $14.99 sale. If the sale-picking logic or its use of randomness changes even slightly, the tests break or start checking a different sale, and nothing in the test itself says why. I want the tests that check the $14.99 sale's credits, price and countdown, and its expiry, to set up that exact sale directly. The non-buyer reminder test should not depend on any seed either.

Right now SalePlayer takes a level, a last purchase price and a seed. It boots a fresh data folder with that seed, sets the level and purchase prefs, resets the static loaded and initialized flags on SaleWindowInstantiator and SaleWindowManager, and boots again with the same seed. ASaleShowsFromLevelTwoWithItsCountdownAndIsBought and AnExpiredSaleIsGone pass seed 5 and rely on the comment "with this seed the player who bought for $4.99 is offered a $14.99 sale". NoSaleBeforeLevelTwoAndANonBuyerIsRemindedToBuy passes seed 4. So the expected sale comes from the RNG, not from anything the test controls.

The prefs already carry the player's current sale: a saved Sale is written under "player_current_sale" as an encoded string. I'll have SalePlayer take an optional Sale and, when one is given, store saved.Encode() under that key before PlayerPrefs.Save(). On the second boot the sales handler should then pick up that sale as the one last offered. I still need to check that the boot path actually restores the saved sale rather than rolling a new one when a valid, unexpired sale is saved. I could instead search for a seed that gives each outcome, but that is the fragility I'm removing. I could also set SalesHandler's current sale after boot, but then the sale window would not have been built from it at load, and the window labels are what the test checks.

A small helper, FifteenMinuteSale, builds the sale the old seed happened to produce. It is a normal_sale at 14.99 with packageIndex 2 (the third package) and amount 252100, so the Credits label reads "252,100". Its window type is DueForDalneVexSale, matching the dueForDalneVexSaleWindow labels, and it expires 15 minutes from UtcNow, so the countdown starts with "14:" by the time the 4-second wait ends. The expiry uses the real clock because sales run on it, and AnExpiredSaleIsGone still pushes expirationTime into the past through SalesHandler.Instance. The field values have to agree with what the store package table holds at index 2. If they don't, the window could show values the real flow never would, so that needs checking.

The seed parameter goes away entirely. Both boots use a fixed seed of 3, since Boot still needs one, and the tests no longer depend on its value. The non-buyer test then calls SalePlayer(1, 0) and SalePlayer(2, 0) with no saved sale. It expects no sale at level one and a non_purchasers_reminder at level two. That test assumes the reminder choice for a non-buyer is deterministic whatever the seed, which seems likely but is worth confirming.

The tests should pin down that a saved $14.99 DueForDalneVex sale shows its credits, price and a countdown starting at "14:", and can be bought. They should pin down that the same sale disappears once it expires, and that a level-two non-buyer with nothing saved gets the reminder. Errors() staying empty elsewhere is unchanged.